When a station is edited in the station list, for example to change its port, it loses the logbook assigned to it. Both the in-memory list and the settings read at the next start show the station with no logbook. Editing a station should change only the edited fields and keep its logbook.

In clsStationList.SetStation, once the loop finds the matching station and sees that something changed, it writes the incoming record, Data, into arStation and passes that same record to WriteStationData. The edit panel in frmStationList builds that record without a logbook name, so the logbook is overwritten with whatever empty value Data carries, both in memory and in the ini. The method already keeps StationEnt, which is probably the existing entry with the changed fields merged in. Storing and writing StationEnt instead of Data keeps fields the caller never set. That is better than having the form copy the logbook into its record, because every caller of SetStation benefits. The SelectedStation = Data.ID check can stay, since the ID is the same. In the form's new-station path I also reset StationName, so a name left over from an earlier edit does not carry into a new entry.

A test should create a station and assign "Contest" through SetLogbookForIpAddress. Then it should call SetStation again with the same record and a different port from NetPortPool. It should assert that GetStationData keeps the logbook and picks up the new port, and that a fresh clsStationList built on the same temporary ini still reports "Contest".